The tree-data classes now name the token and tokenizer types without a namespace qualifier, and base constructors such as GroupEx's take them that way. GroupedGroup still spells out Ixmeno.Parsing.Token and Ixmeno.Parsing.Tokenizer in its constructor, its locals, its casts and its private fields. That makes it inconsistent with its neighbours, and probably out of step with the type its base constructor expects. The file should refer to these types the same way the rest of the namespace does. Parsing, round-tripping, renaming and the semicolon behaviour of grouped groups must not change.

GroupedGroup's constructor takes the parent group, the name token, the insignificant text around the equals sign, the colon, the inheritance list, the opening bracket and the tokenizer. It passes the colon, list, bracket and tokenizer on to its base, then reads one token ahead, skipping insignificant text, to see whether a semicolon closes the group. The Name setter casts the new value to a token and rejects it with an ArgumentException if it is not an identifier. The semicolon property writes ";" or the empty string through a cast to the token type. All of this, and the six private token fields, currently uses the fully qualified Ixmeno.Parsing.Token and Ixmeno.Parsing.Tokenizer.

The neighbouring tree-data code now uses plain Token and Tokenizer inside Ixmeno.TreeData. This includes the GroupEx constructor this class chains to, TreeParser and Field. TreeParser still qualifies Ixmeno.Parsing.ParseException, so only the token types seem to be resolved differently. If plain Token in this namespace is a different type from Ixmeno.Parsing.Token, the base call here would probably stop compiling, or would need conversions. Even if both names reach the same type, the mixed spelling is noise. Either way, the fix is to write Token and Tokenizer everywhere in this file.

I am deliberately not restructuring anything. TreeParser now has a ReadTerminator helper that does much the same read-ahead as this constructor. Switching to it would change behaviour in small ways, for example how the empty insignificant token is set up. That belongs in a separate step. Here I only change the type names in the signature, the two locals next and insig, the casts in Name and the semicolon property, and the field declarations.

The edge cases are the casts. They rely on Token converting from string and on the conversions Token offers between string and Token. The Name setter's (Token)(value) and the semicolon setter's (Token)(value ? ";" : "") need the unqualified Token to offer those same conversions. The IsIdentifier and IsInsignificant checks in the setter and the read-ahead need the same members. I still need to check that the file's using directives, or the namespace itself, resolve Token to the intended type. I also need to check whether other generated-style files in this folder still use the qualified form and need the same treatment.

A test should parse a grouped group written as "Name = { ... };" and as "Name { ... }" and confirm that writing it back reproduces the input exactly, including the insignificant text. It should check that the semicolon property reports true and false correctly and that setting it round-trips. Renaming to an invalid identifier should still throw ArgumentException. Setting the same name should do nothing.